GetMyClassInfoFileName has a BlnVal_AllClient switch. When it is True, the per-class .Info file goes into the shared data folder. Every caller passes False, so that branch never runs, and it makes the function harder to read. The function should always resolve to the client data folder, falling back to the per-user folder as it does today. Callers keep working unchanged.

Today GetMyClassInfoFileName checks BlnVal_AllClient. When it is True it uses Str_SystemDataFolder from ClsPub_PgInfo, and otherwise it uses Str_SystemClientDataFolder. If the chosen folder is empty or does not exist, it falls back to GetAppDataFolder(). All callers pass False, so only the client-folder branch is ever taken. I want to drop the dead branch and always read Str_SystemClientDataFolder. The fallback on an empty or missing folder stays exactly as it is.

Removing the parameter entirely would be cleaner. It would also mean touching every call site for no change in behaviour. So I keep the signature and say in the header comment that callers always pass False and the argument is unused. That matches what I am doing with NSDMsgBox's owner and options arguments and SFrm_HelpList.UseKind. The case where ClsPub_PgInfo is Nothing still leaves StrFolder empty and goes to the per-user folder. A test should check that the returned path is Str_SystemClientDataFolder followed by the class name and sub-name plus ".Info". It should also check that a missing client folder falls back to the app-data folder.